The RF receiving screen has no test coverage in the test suite, though other receipt flows are covered. I want a test that proves the handheld path works end to end against an open receipt. It should find the receipt and check barcode validation for a known SKU and an unknown one. It should then receive against the ASN line onto an LPN and receive a blind scanned line. Regressions in RF receiving hit warehouse floor work directly, so this path needs a guard.

The RF receiving logic in RFReceiptDetailBLL handles order lookup, barcode validation, ASN/LPN receiving and LPN receiving of scanned lines. None of it is exercised by the tests here, while the desktop receipt path has tests. I can build on the helpers the test class already has: MasterData, NewReceipt, ReceiptStatusOf, Stock and TestData.Pub/NewID. From how they are used, md[0] is the owner, md[1] a location, md[3] a pack and md[4] the SKU. NewReceipt(md, 4, "") probably makes a one-line receipt for quantity 4.

I add one test that drives the screen in the order an operator would. First, GetReceiptOrderInfo should return exactly one row. GetRFReceiptValidationByAsnIDAndSkuBarCode should return something for the real SKU and null for "NONE". Next, ExecReceivingByAsnLpn receives 3 onto a new LPN. Line "10" should then show ReceivedQty 3 and the receipt status should be "InReceiving". That checks that a partial receipt moves the header status. Last, a blind scanned line goes through ExecReceivingByLpn. I give it ReceiptType "Blind", pack, UOM "EA" and quantity 1 on the same LPN. The lot attribute fields and the external lot need to be empty strings, not null, because the LPN receiving code probably compares or concatenates them when it picks a lot. Leaving them null could hide a real check behind a null reference.

The blind line should create detail "20" with Remark "Blind" and ReceivedQty 1. Stock at the location should total 4 (3 + 1), which shows both paths post inventory to the same place. Only the test file changes. The line-number and remark assumptions follow the existing receipt logic and need a look if that numbering ever changes.